Logging out and back in during one session misbehaves. Each login starts a fresh update check, so a second login can lead to repeated "new version ready" prompts. After logging out, the Reports page still lists the previous user's accounts. The hamburger menu also carries "Driver map" and "Show or hide the toolbar" entries that should no longer be offered, and the toolbar's visibility should stop being saved or restored per user. The team also wants this code in the project's plain style: no LINQ, explicit types instead of `var`, braces on every `if` and loop, and no expression-bodied members.

Today `Login` builds a new `Updater` on every successful login and stores it in the `updater` field, overwriting whatever was there. If someone logs out and logs back in, the first instance is probably still alive and checking for updates. The result can be two callbacks, each calling `MessageBox.Show` and possibly `RunInstall`. `LogOut` never touches the updater. So I'll create it only when `updater` is null, which gives one updater for the program's life. The reseller id passed in then comes from the first login. I need to look at what `Updater` does with that argument before I'm sure a later login under another reseller is handled.

`LogOut` closes the boards, clears the auth fields and returns to `loginPage`. It leaves the Reports page's `cbAccount` populated from the last `LoadAccounts`. The Reports hamburger item shows `loginPage` when `authToken` is null, but the page object keeps the old list. Setting `reportsPage.cbAccount.ItemsSource = null` on logout empties it. With nothing selected, `Account` is null and the History, Pickup Manifest and Invoices handlers already skip their work. The next login calls `LoadAccounts` again and refills the list.

The two menu entries go away. So does the toolbar handling: `Login` will no longer read `UserSettings.IsToolBarVisible()`, and `LogOut` will no longer force `Presenter.ToolBarVisible = true`. Nothing in this class then touches the toolbar setting. I still need to check whether `UserSettings.SaveToolBarVisible`, `IsToolBarVisible`, `Presenter.ToolBarVisible` and `Util.OpenDriversMap` have other callers, or should be removed along with any toolbar markup. The drivers-board lambda becomes a small named method, so every logged-in menu entry reads as a single call.

For the style pass I drop `System.Linq`. `FirstFreeNumber` called `Contains` on an `IEnumerable<string>`, which only works through LINQ. I'll take `ICollection<string>` instead, which dictionary key collections implement, so both call sites are unchanged. The `.ToList()` snapshots in `LogOut` become `new List<T>(values)`. Those snapshots matter because `SaveAndClose` probably removes the window from its dictionary while the loop runs. `settingsRootName` is built with a character loop. The time-zone lookup takes the first element only when the returned list is non-null and non-empty, and otherwise falls back to the system default as before. That relies on `GetTimeZonesForCountry` returning a `List<string>`, which I'll confirm. `var` becomes explicit types, including the deconstruction of `GetMainWindowSize`, and single-statement `if`s and `foreach`es get braces.

The same pass covers the sibling files. The autocomplete box's LINQ filter becomes a loop and the orphan lookup in the model becomes a loop. Those places keep their behaviour, and the output should match the old expressions exactly: same filtering order, same first-match semantics.

Tests should cover several things. A log in, log out, log in sequence must construct exactly one updater. After logout the Reports account combo must be empty. `FirstFreeNumber` must return 0 for no names and the lowest gap otherwise. Non-alphanumeric characters in the account id or user name must become underscores in `settingsRootName`. A country with no zones must fall back to the system zone without throwing. Opening a drivers board from the menu must still number it by the first free slot and reload all boards.